The world-status test waits for the form's status using its own hand-written loop that pumps messages and sleeps until the result appears or 30 seconds pass. The shared update tests already have a helper for this. The test should reuse that helper so the waiting logic lives in one place.

Right now the test creates a pForm and then spins on a Stopwatch. It calls Application.DoEvents, sleeps 20 ms between checks, and stops once form.WorldStatus(true) is non-null or 30 seconds have gone by. The update tests already have a private Until(Func<bool>, int seconds = 120) that pumps messages until a condition holds and fails after the timeout. So this test carries a second copy of the same idea. The copy also differs in one way: when it times out it falls through quietly, and the later Assert.True then fails with a null reference rather than a clear timeout.

I'll make Until internal in UpdateTests and call UpdateTests.Until(() => form.WorldStatus(true) != null, 30). That keeps the 30-second limit, and the unused System.Diagnostics, System.Threading and System.Windows.Forms usings can go. A new copy of the helper inside this class would only bring the duplication back. The existing asserts still pin Online true and Players 7 against stubs/status.json.